The stat and item-option arithmetic in the item manager, and in the code that spawns characters and shows battle power, is full of explicit casts that the language already applies implicitly, such as an int widened to float before multiplying by a float. The noise makes the stat formulas hard to read and review. I want these redundant casts gone so the formulas read plainly. Every computed value must stay exactly the same: option percentages, enchant bonuses, combat-power contributions and HP/MP/attack totals. Players must not see any stat change.

In `SetParameterOption`, the enchant bonus loops, and the combat-power switch, the item manager writes things like `(float)_iValue * 0.01f`, `(double)((float)num * ((float)num3 * 0.0001f))` and `(int)((float)_iValue * constFloat6 * constFloat7) / 10000`. In each of these, one operand is already a float literal or a float value, so C# promotes the int operand to float anyway. The explicit `(float)` adds nothing and makes the expressions harder to scan. I only want to drop casts whose removal leaves the same types and the same evaluation order. The value of each expression must not change.

I'm taking the casts out one at a time rather than restructuring the formulas, for example folding the `/ 100f` terms or moving to double throughout. Restructuring would change float rounding, and these numbers drive HP, attack and warpoint, where a one-off difference after the `(int)` truncation is visible to players. With a minimal cast removal, each int still becomes a float at the same step it did before, so the results match bit for bit. I keep the outer `(double)` on the enchant bonus and the `(int)` truncations, because they mark conversions that really happen. I also leave the CPR branch's `(int)constFloat4 * (int)constFloat10` alone, since those casts truncate and change the result.

The weapon-attack case needs the most care. `(float)(_iValue / 2) - constFloat12` does integer division first and then widens. If I drop the cast but keep `_iValue / 2` as int division, written as `_iValue / 2 - constFloat12`, the halving still truncates before the float subtraction, because the left operand of the subtraction is an int expression. I must not rewrite it as `_iValue / 2f` or `_iValue * 0.5f`, because that would give odd values an extra half point. The CR and DCR branches are similar: the `(int)` truncates the float product, then `/ 10000` is integer division, and that order has to stay. Whether `constFloat5`–`constFloat8` are really floats is something I still need to confirm. If one were an int, the product would become an int before the float step, though by the naming and usage that seems unlikely.

One spot isn't purely arithmetic. `GetOptionValue(text3, (float)num3)` becomes `GetOptionValue(text3, num3)`. If `GetOptionValue` has only a float parameter, the implicit conversion keeps behaviour identical. If there is an int overload, the call would silently resolve to a different method. I need to check the overload set before I rely on this.

The same cleanup applies elsewhere. Callers wrap `GAME.GetInstance()` in a `(GAME)` cast that the item manager's own calls don't use, so the cast is probably redundant. Level values are cast with `(int)` before being passed to `GetCharStatByLevel`, `GetExpData` or used as a `COMBATPOWER_Dic` key, which suggests `nLevel` and `Level` are already int. I'll confirm those declared types. `(int)(def % 3)` on an int is clearly a no-op, and a double `(GameObject)...as GameObject` only needs one conversion. In the pawn's HP/MP/attack sums, the first operand loses its float cast, but a float stat field follows it, so the whole sum stays float. I want to verify that the `HP_ITEM_VALUE`-style fields are floats, because if the leading terms were all ints, the early additions would become integer additions. For ints that can't overflow the results would match anyway, but I'd rather know.

A test should fix outputs for representative inputs before and after. That means `SetParameterOption` for each percent type with a value like 37, the enchant bonus for a few `ITEM_ENCHANT_Dic` rates, and the combat-power switch for every case. For `ParameterType_AP_WPN` the test should use an odd `_iValue` so that the truncating halving is covered, and for CR/DCR the inputs should make the `(int)` truncation come before `/ 10000`. Matching totals on a spawned character's HP, MP and attack bounds would cover the other files.